Reading the custom translation dictionary before any other language function has run crashes, because the language tables are still empty at that point. Only some entry points load them on demand. Every way of reaching the language tables, including the custom dictionary, should load them first when needed. Callers should not have to depend on the order in which things are first used.

Right now `langDicts` starts as null and is filled by `languageChangedInit`. `getTextFromDict`, `saveCustomFile` and `buildTranslatorsMenu` each begin with their own "if null, init" guard. The public `customDict` getter has no guard and indexes `langDicts[langDicts.Length - 1]` directly. `saveCustomFile` only works because its guard runs before it reads `customDict`. Any other caller that reads `customDict` first probably gets a NullReferenceException. Adding one more copied guard would fix this case but keeps the fragile pattern, where every new accessor has to remember it.

I'd rather put the lazy load in one private static property, `languages`, that runs `languageChangedInit` when `langDicts` is null and then returns the array. `customDict`, `getTextFromDict` and `buildTranslatorsMenu` all go through it, and the scattered guards go away. Eager setup in a static constructor is probably too early, since the init likely depends on the saved settings and language files. I still need to check that `languageChangedInit` assigns `langDicts` directly and never reads through `languages` or `customDict`, or the getter would recurse. The field stays so that a language change can reset or rebuild it. A test should start from an uninitialised state, read `customDict` first, and expect a dictionary rather than an exception. It should also check that `getTextFromDict` still falls back to `englishDict` and then to "Text missing".